The language enum has no single naming scheme. The language helper keys its label, ISO 639, ISO 3166 and video.js tables with short code-style members such as EN_US, JA_JA and KO_KO. Other code writes en_US, en_UK and es_MX, or uses English and All. Some of these names no longer line up with the enum, so the code does not agree with itself. Codes like JA_JA and KO_KO also don't match real locales. Every table should use one consistent set of readable language names, and every display label and code string should stay exactly as it is now.

The helper in Evvovel.Core.Helpers holds seven static dictionaries keyed by LocalizationLanguageCode: labels, localizedLabels, iso639LanguageCodes, iso639V2LanguageCodes, iso3166CountryCodes, iso3166V2CountryCodes and videoJsCodes. Each has an Unknown entry that maps to string.Empty, plus ten language entries under names like EN_US, ES_ES, PT_BR, DE_DE, JA_JA and KO_KO. The values are plain strings such as "English (United States)", "jpn", "kr" and "pt-br".

The problem is that the enum is settling on descriptive member names, and this file still uses the old code-style ones. Elsewhere the episode validation already compares against LocalizationLanguageCode.English. The landing-page numbering component uses en_US, en_UK, en_AU and es_MX, and I don't expect those to survive the rename either. The old names were misleading in their own right. JA_JA and KO_KO are not real locale tags, and JA_JA ends up mapped to country "jp". Until every table uses the same members, the project probably doesn't build.

I'm renaming keys only and leaving every value untouched. The mapping is as follows:
- EN_US → English
- EN_CA → English_Canada
- ES_US → Spanish
- ES_ES → Spanish_Spain
- FR_CA → French_Canada
- PT_PT → Portuguese_Portugal
- PT_BR → Portuguese_Brazil
- DE_DE → German_Germany
- JA_JA → Japanese
- KO_KO → Korean_South

The bare English and Spanish still carry the United States values ("us", "usa", "English (United States)", "Español (EE. UU.)"), so that default stays the same.

I considered two other approaches. One was to keep the old names as enum aliases; that keeps the ambiguity this work is meant to end. The other was to key the tables by culture strings, but that loses compile-time checking. A plain rename is the smallest step that keeps the data identical.

A few edge cases need care:
- Collection initializers throw on a duplicate key during static initialization. If two old members collapsed into one new name, the whole helper would fail on first use. Each of the ten new names is distinct, and I need to keep it that way.
- Renaming doesn't change the enum's numeric values, as long as the enum's declaration order and values stay put; that needs a look.
- If language codes are persisted or serialized by name, stored values like "EN_US" will no longer parse. That also needs a look, and possibly a migration.

Other code moves with this. The landing-page episode component keys its episodeTexts and ofTexts tables by the new names and drops the UK, Australian and Mexican rows, since there are no members for them. It has no English_Canada or Spanish_Spain rows, so I need to check how it looks up text for those languages. The journey-episode validation stops matching on All and keeps the exact-language-or-English rule. Its fallback valid result switches to ValidationResultType.Custom. Any remaining callers, configuration and serialized data that use the old names still need a look.

A test should pin down the following:
- For each of the ten languages, every helper table returns exactly the same label, localized label, ISO codes and video.js code as before.
- Every enum member has an entry in every table, so no lookup hits a missing key.
- Unknown still maps to an empty string everywhere.